On the lease entry screen, the first boxes (unit number, unit address, the head of household's name, birth date and relation, and member #2's name) do nothing when used. What is typed there is not kept for saving. The boxes do not highlight while being edited. Enter and the arrow keys do not move between them. Member #2's birth date box does not take plain digits or move on with the keyboard either. These boxes should work like the later member boxes so a whole lease can be keyed in and saved from the keyboard.

The form already has per-box handling for the later household members. Tx7_Validating checks member #2's birth date when focus leaves the box and stores the typed digits. Tx9_Validating empties a member's birth date and relation when the name is blanked. Nothing like this exists for Tx1 through Tx6, and Tx7 has no Enter or KeyDown handling. Typing into the unit number, address, head-of-household fields or member #2's name therefore never reaches Unit_No, Unit_Add, Tnt1, Tnt1_BD, Tnt1_RHead or Tnt2. A save would then store blanks. Tx7's own check also depends on Tnt2 being filled, so member #2's birth date cannot pass validation at all.

I will follow the pattern the form already uses rather than build one shared handler for every box. Each box gets an Enter handler, a KeyDown handler and a Validating handler. Enter turns the text blue, sets the length cap and selects the whole text so typing replaces it. KeyDown sends Enter and Down to the next box and Up to the previous one, and only moves when CanFocus is true. Validating trims the text into its variable and sets the colour back to black. Keeping each box explicit matches Tx7 and Tx9, and it lets each box carry its own cap: 12 for the unit number (the width the tenant list shows), 50 for names and the address, and 30 for the relation. Up from Tx1 goes to Tx48, presumably the last box on the screen.

The birth date boxes need more than that. On entry, Tx4 and Tx7 rebuild the text from positions 1–2, 4–5 and 7–10, which strips the slashes from a stored "MM/DD/YYYY" so the user edits eight digits. The cap is then set to 8. Tx4_Validating repeats what Tx7 does for the head of household. A blank box is accepted and leaves Tnt1_BD empty. If the head's name is empty, the box is cleared, the user is told "Head Tenant's Name must be filled In!" and focus returns to Tx3. Otherwise the date must be eight characters and pass IsDate when rearranged as year, month, day. On success the digits are stored, the cap is raised back to 10, and the text is shown with slashes. On failure a message says the date is not valid, the box is cleared and it takes focus again.

Edge cases. Resetting the cap to 10 before formatting is not what lets the slashed text fit, because a TextBox's MaxLength only limits what the user types, not text set in code. Validating never sets e.Cancel; it refocuses instead, as the existing member checks appear to. Blanking Tx3 or Tx6 clears that person's birth date and relation boxes along with their variables, the same as Tx9 does. That way no orphaned date or relation is saved for a removed person. Entering an empty date box gives an empty string, which is harmless.

I still need to check that Tx48 is really the box before Tx1 in the tab order. I also need to check that Fill__Main_Screen fills these boxes from the same variables, in the slashed date form the Enter handlers expect.

Tests should type a name into Tx6, then "02032004" into Tx7. They should confirm that Tnt2_BD holds the digits and the box shows "02/03/2004", and that an impossible date such as "02302004" is refused with the member #2 message. The same checks should be made for the head of household. Further tests should cover a date refused while Tx3 is empty, a blanked Tx3 clearing Tx4 and Tx5, Tx1 storing a trimmed Unit_No, and Enter moving focus to the next box.